When a different string table is loaded in the editor, either through File > Open or through File > New, the previous table's selection stays behind. If a group and a string were selected, the string list and the string-id box still show entries from the old table after the switch. That is confusing, and editing those leftovers could act on data that no longer belongs to the open table. After opening or creating a table, the string list should be empty and the string editor fields cleared, the same as on a fresh start.

Both opening a file and creating a new table end up in InitStringTableViews. Today that method refills the group list and the language list and then calls StringEditUIUpdate with e_StringViewState.Disabled. It never clears the current selection. My reading is that clearing and refilling the list controls raises no deselection event. So whatever handlers normally empty the string view and the edit fields when a group or string is deselected never run. The string view keeps the old group's strings, and mk_StringIdEdt keeps the old id, "10" in the scenario I'm testing.

The fix is to deselect at the top of InitStringTableViews, before FillGroups. DeselectGroups and DeselectStrings already exist and are the normal route for emptying the string side of the UI, so calling them explicitly goes through the same path a user deselection would. I could instead clear the text boxes and the list view by hand in each menu handler. That would copy logic from the deselect routines and need doing at every place that loads a table. Putting it in the shared init method covers both Open and New. The order matters: deselecting after the refill could touch freshly filled lists, or run against state that has already been replaced. I still need to check that both deselect methods behave when nothing is selected, because opening a table at startup with no prior selection also goes through here.

Two tests should pin this down. In the open-file test, I'll build the editor on a written table, select group 1 and string 10, and confirm the id box reads "10". After picking the new file, mk_StringView should have no items and mk_StringIdEdt should be empty. In the new-table test, the same selection goes in before the save prompt. After the Yes path saves and resets, the string view and the id box should again be empty, alongside the existing check that the new table has no strings.